The BlockBlast game code does not build: when a tile takes a hit, it checks for "no colour change" using a colour value that does not exist under that name. The project needs to compile again so the game scene and its level tests can run.

In the tile's hit loop over ObjectsInTile, a Normal piece is converted through ChangeType when a special creationType is requested or when changeToColor names a real colour. Otherwise it goes to ReciveHit. The "no colour" test compares against PlayObjectColor.None, but the enum's empty member is spelled Non. So the reference fails to resolve and nothing in the namespace builds. The fix is to compare against Non. The precedence stays as it is: the two && clauses are joined by ||.

I could rename the enum member to None, since the name reads oddly. That would touch every other reference, and probably any serialized or level data that stores the name. So I'll follow the existing spelling. The new scene builders and the game tests depend on this compiling. A tap on a plain group should still send neighbours through ReciveHit, and only colour or boost requests should call ChangeType.